The Krabby Patty HUD bubbles currently have no pop animation to play. The big bubble and each spawned small bubble should pop once, through a short pop sequence, rather than loop. The countdown is meant to end only after the big bubble's pop has finished playing.

Right now the HUD setup creates the bubble template as a SellariaUISpriteAnimationCustom under the "Bubbles" child and attaches a UISprite to it. Nothing here configures its frames or loop behaviour, and the same goes for the KrabbyPattyBubbleAnimation. Whatever defaults the component has are what play, which probably means an empty or looping animation. The countdown can't wait on "the pop has played" while the animation loops, so Loop has to be false and the frames need names. I'll apply the same settings to both the big bubble and the template in one loop, so any clones of the template inherit them. The frames are bubble_pop_01 through bubble_pop_06, built from the index. That string form only holds while there are fewer than ten frames.

Other parts still need a look. The countdown logic elsewhere has to actually wait for the non-looping animation to finish. The atlas must contain sprites with those names. A test should check that both animations have Loop off and exactly those six names in order, and that the countdown only finishes after the last frame.